The test AddIn fixture can only create files that sit directly in its temporary folder. Tests that exercise solution jobs need a layout with several projects, each in its own subfolder, such as "Demo/Demo.csproj" and "Lib/L.cs". Fixture files and their paths should accept forward-slash relative paths and create any missing directories, so multi-project tests can be written.

Right now the AddIn constructor goes through name/content pairs and writes each one with File.WriteAllText(Path.Combine(Folder, name)). Only Folder itself is created beforehand. A name like "Demo/A.cs" therefore points at a directory that does not exist, and the write fails. PathOf does a plain Path.Combine as well, so the forward slashes pass through unchanged. That leaves mixed separators in paths that the host and the tests later compare against.

I will make PathOf swap '/' for Path.DirectorySeparatorChar. The constructor will then write through PathOf instead of building the path itself, so the two stay consistent. Before each write, it will create Path.GetDirectoryName of the target. CreateDirectory does nothing if the directory already exists, so flat names keep working. A trailing-slash argument such as "Demo/Sub/" should resolve to a path ending in a separator. The new solution-jobs tests rely on this with two projects, and they check project-file contents and file existence under those subfolders.